The end-of-match screen script is full of explicit casts that do nothing. Every call to GUI.DrawTexture wraps a Texture2D field in a "(Texture)" cast, even though a Texture2D already is a Texture. This adds noise, hides the real arguments, and makes the drawing code harder to read and review. The same kind of redundant cast shows up in other GUI scripts. I want these casts gone, with exactly the same textures drawn into the same rectangles. Nothing visible on the win, lose or connection-problem branches should change, and neither should the coin or league-change overlays.

In this screen script, each texture draw in the OnGUI path goes through GUI.DrawTexture(rect, (Texture)field). The fields are ratioPlask_t2d, myLeague_t2d, mainPictWin_t2d, mainPictLose_t2d, butPict_t2d, coin_t2d, newLeague_t2d and chleagueArrow_t2d, and their names say they are Texture2D. I still need to check each declaration to be sure. Texture2D derives from Texture, so the upcast is implicit and the "(Texture)" prefix changes nothing at runtime. It is just clutter, repeated across the opponent-disconnected branch, the winner/loser branch keyed on whoIsWinner_int == 1, the back and more buttons, drawAddCoins_func and drawChangeLeague_func.

The fix is to drop the casts and pass the fields straight through. I keep the call structure, the rectangles and the order of draws as they are, because draw order decides layering in immediate-mode GUI. I thought about wrapping the calls in a helper, but that would add indirection with no payoff. The goal is less noise, not a new abstraction. I also leave the other casts in the file alone, such as the (int)global.textSize25_fl font sizes. Those are narrowing float-to-int conversions that the compiler requires, so they are not redundant.

There is one edge case. If any of these fields is declared as Object or Texture instead of Texture2D, removing the cast either does nothing (Texture) or breaks compilation (Object). Nothing about behaviour can change silently. If a field is null, the call behaves the same with or without the upcast, because an upcast of null is still null.

The same cleanup belongs in sibling scripts. In gamefunctions, the WinLight_t2d array entries, the answer plates and answPl_t2d are cast to Texture in the same way. In teachTheGame_scr, the health and attack floats are cast to double before System.Math.Round. In memorygame_cl, the Screen.height products are cast to double before Math.Floor, datagame_cl.answPlTSize_fl is cast the same way, and koefX is cast to float before createRect_func. For the Round and Floor calls I need to confirm overload resolution. A float argument probably widens implicitly to the double overload, so results stay the same. For koefX I need to confirm it really is a float, since the assignments near it use f-suffixed literals. Other files in the project likely have the same pattern and should get the same treatment.

There is no logic to test. The check is that the project compiles with no new warnings. After that, a quick visual pass over the final screen is enough: win, lose, and the connection-problem branch, plus the coin and league-change overlays. The same textures should appear in the same places and in the same layering order.